Rolled log files from RollingFileTraceListener get a time stamp built from an abbreviated month name and a 12-hour clock. As a result, the names don't sort in date order, and 1 AM can't be told apart from 1 PM. Rolled files should be named so that plain name order is chronological and no two times of day collide. Deleting the oldest files must keep working.

GenerateFileName formats DateTime.Now with "yyyy-MMM-dd_hhmmss_fffffff". MMM gives month names, so Apr sorts before Jan. hh is a 12-hour clock with no AM/PM marker, so some morning and afternoon files from the same date compare wrongly. RemoveExcessFiles finds candidates with the wildcard "????-???-??_??????_???????.txt", which has three characters for the month. It then presumably works out the oldest files from the names. The fix is the format "yyyy-MM-dd_HHmmss_fffffff". Numeric months and a 24-hour clock make ordinal name order match time order. The pattern has to shrink to "????-??-??" to match, and both explanatory comments need the same update. I prefer this to keeping the current names and sorting by file creation time, because the name is the intended ordering key. Files in the old format will no longer match the pattern and won't be cleaned up, which is worth noting.

In the tests, the regex check on the created name only proves the shape. I'd rather parse the stamp back with ParseExact using the new format and InvariantCulture, and assert that it falls between a time taken before the listener is created and DateTime.Now. That pins down numeric months and the 24-hour clock. The rollover test seeds its "oldest" file by hand, so it must use the new format. Using an afternoon hour such as 13 in a December date exercises both fixes.